This file no longer builds against the current packet and enum definitions. The response handlers pass the device type straight from incoming packets where a `DevType.type` value is expected. The channel number from the S85 command is assigned to `ChlID` without the right type. The end-of-transfer check on the GUID file packet refers to an enum member by a name that no longer matches. Please make the handlers compile again with exactly the same behaviour as before: queue advancement, parent reports, channel lookup and the end-of-transfer log must all still work.

The handlers for the XML send response, the two start-command responses and the clear-channel response all read `p.DevType` from the packet and hand it to `SendNextCmd` or `LookForChl`. Both of these take a `DevType.type` as the device type. The errors point to the packet field now being a plain numeric type, probably a byte, rather than the enum, so the implicit conversion fails. The same split appears elsewhere: a comparison in another file now casts `btDevType` to the enum. In the S85 channel-building loop, `chl.ChlID = cc.ChNo` fails for a similar reason. `ChNo` is probably an unsigned or wider type than `ChlID`. In the GUID file handler, `PacketSendGarvimexFile.CmdType.TransOk` no longer resolves. The member that marks end of transfer is `End`.

I am fixing these at the call sites with explicit casts and keeping the packet types as they are. Changing the packet field types would spread into parsing and serialisation code that I have not checked. The local code already uses this pattern: the S85 loop does `chl.DevType = (DevType.type)cmdS85.DevType`, so casting `p.DevType` the same way stays consistent. For `ChlID` I cast to `int`. For the enum reference I switch to `End` and update the comment above it so it names the right member. The logic stays the same: the branch is still only a debug log, and success is still reported before it.

The casts carry risk only where the packet value falls outside the enum or `int` range. For device type, a value with no matching enum member just becomes an unnamed enum value. That is probably what any earlier conversion produced too, so `MakeDevUid`, whose device type `SendNextCmd` casts back to byte, gets the same bits. For `ChNo`, a value above `int.MaxValue` would wrap to a negative number. Real channel numbers should be far below that, but it is worth a glance at where `ChNo` is filled. The ordering comment still holds: `SendNextCmd` is called before the result check and before the parent report, and I keep that order.

Other files are being adjusted alongside this. `SendNextCmd` now takes an optional `iResult`, but this file always passes `p.Result`, so nothing changes here. A test should pin down several things. A start response must still dequeue the matching command and report `successSendStep` with the channel, step and parent taken from it. A clear response must find the channel by type, ID, unit and channel. An S85 response must build channels whose `ChlID` equals the packet's channel number. A GUID packet with `CmdType.End` must log the end message without a second report.